Two things are wrong when the migration tool runs against the ERP. With "Windows authentication" ticked, the login still uses whatever sits in the user and password boxes, so the ERP user tied to the current Windows account is never used. And Next on the Parameters page goes ahead against a company database without checking its version. With Windows authentication, the login should be that account's ERP user, and the boxes should not apply. Next should refuse a database below the minimum version with a clear message and leave the country unset, and carry on normally otherwise.

Today the login page calls engine.ValidateLogin with the contents of txtUser and txtPassword even when chkWinAuth is checked. The flag is passed along, but the typed credentials still go with it, and the boxes stay editable. In ERP mode, the only test I have for Parameters.CanGoNext expects a DbException because the company database cannot be read. So nothing pins down what happens when the database is reachable but too old. The country would be set with no version check at all.

For Windows authentication, I pass Environment.UserName and an empty password when the box is checked, and I disable both text boxes while it is checked. Checking the flag elsewhere would leave stale typed values in play. The engine then has to resolve which ERP user the Windows account maps to. The expected outcome is that context.Parameters ends up holding that ERP user's name and password.

For the version, the Parameters page should ask the engine whether the company database meets the minimum before it touches CountryKey. If it does not, it should fail with a message mentioning "versão mínima". The version strings are awkward: a plain "7.81" is too low, "PS.7.9" is fine, and an empty result should be an error rather than a silent pass. I am relying on engine-level tests to cover the parsing, so here I only need the page-level flow.

To test this, I reuse EngineTests.RowsEngine, made internal so these tests can feed it rows. With "7.81" the page must throw with "versão mínima" and CountryKey must stay null. With "PS.7.9" the page must get past the check, cancelling any dialog that follows, and CountryKey must become "PT". For Windows authentication, I copy the test erp.json into a temporary folder with its WindowsAccount set to the current user and point PERCURSOSGP100 at that folder. Then, with chkWinAuth ticked and empty boxes, CanGoNext must succeed and the parameters must hold admin/admin.